Several identifiers across the codebase are misspelled. In the rain-of-arrows activation, the local delay variable is `timeDelaySinceROAActiviated`. These typos make the code harder to read and search. The wanted outcome is correctly spelled names with unchanged behavior.

In the RainOfArrows activation, a local float starts at 0.5f. The loop over `SingleTon<EnemyManager>.Instance.m_TotalAIs` passes that float to `KillAI` and adds 0.5f after each enemy, so enemies die half a second apart. The only problem is the misspelled name "Activiated". Because it is a local, renaming it to `timeDelaySinceROAActivated` touches only its declaration and its two uses in the loop. Nothing outside the method can refer to it, so the rename carries no risk and the timing logic stays the same.

The same cleanup goes through other files. One of them is the coroutine `AnimatieNewVersioInfo`, which is started by a string name. There the method and all three `StartCoroutine` strings have to change together, or the call fails quietly at runtime. No test is needed for this file. A quick play of the ability, checking that the staggered kills still happen, is enough.